The evidence comments on several local dependency rules in this device model are imprecise, and the shared base class carries a constant nothing appears to use. The custom table rule does not say that the button lives on the table page. The flow table rule reads as if all its cited evidence is covered, though no edit mode rule exists. The HART output rule names the wrong page. Reviewers trace each rule back to its documented source, so the comments should say exactly what the evidence supports and the base class should hold only constants that are used.

LocalDependencyBase holds a set of protected ushort constants taken from the generated enum lists: No, Yes, On and ApplicationTypeFlow. The derived rules compare ArgumentValue results against them. The No constant, from NoYes_ENUM16, looks like a leftover. Before I delete it I need to search every class that derives from LocalDependencyBase in this file and anywhere else in the project for a bare No. If something does use it, the build breaks at once, so the compiler confirms the removal. I am not adding a replacement; where a rule needs the "no" value, a comparison against Yes already covers it.

The other work is in the evidence comments. They are the only record of why a rule computes what it does. In the custom table rule, the quoted text says enablement depends on the linearization type and the table edit mode. The code only checks for CustomLinerizationType_CustomTable and calls SetEnabled on "IsCstLinTypeCustomTable". The old comment said the table pages show for that condition, but it did not connect the page to this control. I will say that the button sits on that table page, which is why the page condition is the honest basis for enablement, and keep the note that no edit mode rule is stated.

The flow table rule has the same gap. Its quote names the application type, the edit mode and the flow linearization type. The code uses argument 0 against ApplicationTypeFlow, calls CheckArguments for index 1, and compares argument 2 with FlowLinearizationType_FlowTable. The comment should say that IsFlowLinearizationTypeTable shows the flow table page in the Commissioning20 menu and the image. It should also state plainly that no edit mode rule exists, so the skipped argument looks deliberate. For IsDeviceWithHartOut the check on HO_DeviceID_1 <= 16777215 stays as it is. Only the description changes: it is one sequence and menu rule, and it shows the HART information page, not a HART variables page.

None of this changes behaviour. Argument indices, CheckArguments calls, the compared values and the SetEnabled and SetVisibility names all stay the same. So a test only has to pin down that the computed states are unchanged. For the custom table case, enabled only for CustomTable. For the flow case, the result is tied to both the flow application type and the flow table type. For HART, visible at exactly 16777215 and hidden above it. Apart from that, a clean build is enough to show No had no users.